Saving a settings object with binary serialization fails once anything has subscribed to its PropertyChanged event, because the subscriber is dragged into the serialized graph. SerializeConfiguration also prints list properties as a type name rather than their items, so the configuration dump is unhelpful.

The PropertyChanged event in this class is a field-like event, so its compiler-generated backing delegate is serialized along with the rest of the object. Any handler attached to it, such as a form or a test lambda, then has to be serializable too, and usually isn't. Marking the backing field with [field: NonSerialized] keeps subscribers out of the saved settings. After deserialization the event simply starts empty. The sibling class with the same event needs the same attribute, and a test should binary-serialize both objects after a non-serializable handler has subscribed.

SerializeConfiguration currently calls value.ToString(), which for a List<string> gives the generic type name. I'll special-case List<string> and join its items with ", ". Everything else, null included, keeps its old output. I'm not writing a general IEnumerable branch, because string is enumerable too. The comment about list values should be updated to match. A test should check that a list holding "Alpha" and "Beta" prints as "Alpha, Beta".